Simulating physics in the tests and the demo program is done inconsistently: entering and leaving triggers and being hit by the spear are sometimes raw SendMessage calls and sometimes base-class helpers the program cannot reach. Every caller should share one way to simulate these events.

Right now the test base class GameTest has protected Hit and Enter helpers, so only test classes can use them. The program driver repeats the same SendMessage calls inline, and nothing anywhere wraps OnTriggerExit2D, so tests write it out by hand. The Scenes static class already holds the other input simulation, such as the pad's pointer-down and drag handlers, so the physics events belong there too, as public statics called Enter, Leave and Hit. I will move the helpers out of GameTest instead of adding a second copy. Scenes imports System, so a bare Object reference would be ambiguous. I will alias it to UnityEngine.Object.

Triggers are sometimes GameObjects (portalIn, exit) and sometimes components (button, checkpoint, invers). A small helper resolves either one to its GameObject. Anything else fails on the cast, which is acceptable for test code. Hit sends the collision to level.stats.gameObject, as the old test helper did. The program used to send it to the player's GameObject, so I still need to check that both reach the same handler. Otherwise the damage lines in the program's output would change. Every raw OnTriggerExit2D call in LevelTests moves to Leave. The existing LevelTests assertions on button, fire and press triggers should keep passing unchanged.